Saved machines can come from other players, and a save file should load only as the game's own machine data. Today a file containing anything else, or a malformed one, is read without restriction or fails with an unhandled serialization error instead of showing the load error panel. Separately, save entries in the load list sometimes appear at the wrong size. Both should be fixed.

The load path creates a plain BinaryFormatter and calls Deserialize on the .gn file, casting the result to machine. It catches only ArgumentNullException. So any type named in the stream gets instantiated, and a SerializationException from a broken or foreign file escapes instead of turning on load_mech_error. I'm attaching a SerializationBinder that resolves only the types a machine is built from: machine, Motor, MovedKey, CustomButton and List<MovedKey>. Anything else throws SerializationException, and I widen the catch with an exception filter so that case and the existing null case share the same error handling. I prefer an allow-list over checking the object after deserializing, because by then the unwanted types have already been constructed. One edge case to test is the generic list. Its full name carries its type arguments, so I need to confirm it matches what the formatter writes for current saves.

In the load-list builder, the button's localScale is set before SetParent(buttons_scroll). The parent's scale then probably distorts it, so I set the scale after parenting. Tests should cover three cases: a normal save loads, a save with a foreign type shows the error panel, and list entries keep a scale of 1.